Saved timestamps for the offline rewards and the lives timer are written and read in whatever culture the device is using. On a device with a day-first locale, a date like 1/13/2026 can't be read, and a culture change between sessions can misread or reject the saved time. Saved times should survive any device locale.

Right now ForceSaveCurrentTime stores DateTime.Now.ToString() and the load path reads it back with DateTime.Parse(LAST_TIME_STR.STR), both using the current culture. The comment there even says unparseable text throws. A value saved under a month-first culture, such as "1/13/2026 10:00:00 AM", fails under en_GB, where there is no month 13. Values like 3/4 parse silently with the wrong day and month, which shifts the seven-day refresh check. The cure is to pin one culture on both sides. I'll pass CultureInfo.InvariantCulture to ToString and Parse rather than trying several formats on read. Invariant writes month-first, so data already saved by en-US devices probably still reads.

The lives timer in THearth has the same problem with LAST_TIME, which is written in four places and parsed in one. All of them need the same treatment. Otherwise one stray culture-specific write breaks the next read. The test helper Ago also formats timestamps, so it must use invariant too. Tests should launch the player under en_GB with a month-first stored date and assert the offline-suns message. They should also check that a fresh en_GB start keeps the life count at 5.